The controllers no longer agree with the shared model and data types. Each state enum names its entry state differently: Initialize, Entry, Initial, Idle, None, DataLoading. Response checks mix ResponseStatusType.Ok, Success, ServerStatusCodes.Success and QuizzleMeApiStatus. The start-quiz controller is out of step like the rest. I want it to compile against the shared definitions, so that first-load and success checks behave the same everywhere.

The start-quiz controller's Load runs its first-time setup when Model.State equals StartQuizStateType.Initialize. Both of its quiz fetches, GetQuiz by id and GetRandomQuiz, treat a response as good when r.Status equals ResponseStatusType.Ok. Across the controllers I'm aligning, the entry state is being renamed to a common Create member in all but the startup controller, whose entry state becomes Startup, and the success value is being standardized to ResponseStatusType.OK. Other places that cast to ServerStatusCodes or compare against QuizzleMeApiStatus are moving to ResponseStatusType too. This controller still uses the old spellings, so it would compare against names the shared types probably no longer have.

The fix is narrow. Test for StartQuizStateType.Create at entry and ResponseStatusType.OK in both callbacks. The success branches stay as they are: assign Model.Quiz and ChangeState to Loading. I'm not adding aliases or mapping layers, because every sibling controller is moving to the same names directly. StartupStateType appears to take Startup rather than Create, so I need to confirm StartQuizStateType really has a Create member before relying on it. A test should check two things: a freshly created model enters the setup branch, and an OK response from either fetch moves the state to Loading.